A membership account's principal information exposes its identity module name and claims. It gives no way to see or change which roles the account belongs to. Callers should be able to read an account's roles through its principal information, assign a new set, and have that set persisted when the user is updated. Membership manager roles must be kept apart from ordinary roles, so that replacing one kind leaves the other untouched.

Today role membership lives only on the roles: each VGRole in Storage.Roles keeps a Members collection of user ids, and the flag IsMembershipManagerRole marks the special ones. Nothing on the user side answers "which roles is this account in". The principal interface is going to gain Roles and SpecialRoles, and the user implements both through its owner, so the membership manager needs two internal helpers. The read helper filters Storage.Roles by the user's id and by the special flag, then projects each role to its RoleId. The write helper treats the given array as the exact set wanted within the chosen kind. It removes the user from every role of that kind and adds the user back only where the role's RepositoryId is in the wanted set. A null array means the account is in no roles of that kind.

I'm choosing to mutate the in-memory roles instead of saving right away, so that UpdateUser stays the single point that writes. That still needs a check that UpdateUser actually persists role membership. A test should assign a different role, call UpdateUser, reopen the storage, and find exactly that role.